The test host's first start wipes the shared temporary folder that tests write their media files into. When another test starts the app around the same time, files it just wrote can vanish and tests fail at random. A first start should only clear the app's isolated storage and leave test files alone.

Today `Start` with `first` set does two things. It removes the isolated storage store, and it deletes `dir` recursively and then recreates it. `dir` is one static path under the temp folder, shared by every test class. The playback and settings tests each start the app, and the playback tests write files through `TestHost.Mp4`. If the runner executes classes concurrently, which is probably the case, one test's first start can delete another test's a.mp4 between its `Write` and its `Add` or play. `Directory.Delete` could also throw while another test has a file open.

I keep the single shared folder rather than giving each test its own. `Write` builds paths from the static `dir`, and a test rewrites changed.mp4 next to the path of missing.mp4. So `Start` now clears only isolated storage, and I update its summary to say so. Since nothing else creates the folder anymore, `Write` calls `Directory.CreateDirectory` before writing; that call does nothing when the folder exists. Files left by earlier runs stay around, but `File.WriteAllBytes` overwrites them. Tests that delete a file do so after writing it, so a stale copy should not matter. A test should check that a file written by one test survives another test's first start.